The JTX utilities leak native resources. Loading a file's icon leaves a GDI/USER icon handle behind on every call. Some registry keys are left open, including on the path that throws when an environment variable can't be found. Long-running ArcGIS sessions slowly pile up handles. Icon loading and these registry lookups should give back everything they acquire. Their visible behaviour should stay the same.

Right now the icon loader calls SHGetFileInfo with SHGFI_ICON and hands shinfo.hIcon straight to Bitmap.FromHicon. The shell gives the caller ownership of that HICON, and FromHicon copies the pixels into a new bitmap rather than taking the handle. So the icon is never freed, and each call leaks one user object. The fix is to build the bitmap first, then release the handle with DestroyIcon, and then return the bitmap. Destroying the icon before the copy would break the copy.

DestroyIcon has to be declared in the Win32 nested class next to SHGetFileInfo. While I'm on the P/Invokes, ShellExecuteEx gets CharSet.Auto. That is probably there to match how the ShellExecuteInfo struct's strings are marshalled, but I'll check the struct's own attribute. In the environment-variable lookup, the else branch throws without closing HKCUval. I close it before throwing. A using block would be tidier, but it would reshape the surrounding branch logic.

The same pattern of closing keys is being applied in other registry readers across the project. A test should record the process's GR_USEROBJECTS count from GetGuiResources before LoadFileIcon runs. It should then assert the count is unchanged after the bitmap is disposed, and that the icon is still 32x32.